In the accessory rules enforcement code, the disconnect handler and the periodic tick listener use noise that makes the file harder to read. There are redundant casts to IPlayer, an explicit Action<float> cast on the delegate, a temporary array copy of the online players, and a hand-built object array for a single log argument. Tidy these up so the code reads plainly, without changing behaviour.

The disconnect handler receives an IServerPlayer but casts it to IPlayer before reading PlayerUID, both for lastArmor and for lastSig. PlayerUID is reachable from the IServerPlayer directly, so the cast is noise. The same goes for the tick listener. The delegate passed to LHTicks.W carries an explicit (Action<float>) cast. AllOnlinePlayers is copied into a local IServerPlayer[] before the foreach. The catch block builds a new object[] just to pass e.Message to Logger.Warning.

I'm dropping all of that. I iterate AllOnlinePlayers directly. I pass e.Message straight to Warning as a params argument. I rely on the delegate converting without the cast, which probably works if LHTicks.W takes a typed delegate parameter. That is worth confirming by a compile, since the client-side CoreBridge listener gets the same treatment. The null and Queued skip, the try/catch per player and the 250 ms interval all stay as they are, so behaviour should be unchanged. There is nothing new to test beyond checking that the build passes and that a reconnecting player still gets a full check.